The default login script sends the avatar name without the trailing zero byte that the real login carries, so the tests run against a login that the client never actually gets. The script should send the name as the real login does, and every test that waits for the avatar name needs to keep passing.

Right now each login test waits for "m_Label_AvatarName  UILabel  [feffd2]Hero[-]", an exact colour-wrapped name. Once the script sends the name with its trailing zero, the label probably reads "[feffd2]Hero\0[-]". That breaks the full form, so these waits would time out. I could spell the zero into every wait. I'd rather shorten the login waits to "[feffd2]Hero", so they check only that the name has arrived. The exact shape of the zero gets pinned in the few places that care about it: the hero list cards, and the story line that ends "Hero\0.".

The same edit goes into every fixture that logs in: Rank, HallFame, Union, Task, Story, Hero and WorldMap. UnionTests rewrites the level after the name by matching the script's field type, so its regex has to follow the type from StringNoZero to String, or the level would silently stay unchanged. In this file the checks after login stay as they are: the guest verify request, the 1008 then 1100 order, and the 1005 after waiting. They confirm that the login itself is unaffected.